The person model cannot represent LDS ordinance facts (LDS baptism, endowment, sealing to parents, sealing to spouse) or a biological-father fact. The relationship role values also lack a biological child and a gender-neutral spouse. Add these so imported data and bio sentences can use them without breaking stored data.

The fact-type enum ends at EntityAttribute = 85. It has no members for LDS ordinances or for a biological father, so such facts have nowhere to land. The role enum beside it stops at Husband = 4 and Wife = 5. Both of those carry short EnumMember codes ("H", "W"), and the comment there warns that changing those codes breaks stored data. That rules out renumbering or reshuffling anything. I append BaptismLds through BiologicalFather as 86–90, and BiologicalChild = 6 and Spouse = 7, so every existing numeric value and code stays put. A spouse member that is not tied to a sex lets the bio-sentence code test for a spouse relationship and then branch on Sex itself.

I am not giving the new role members short codes for now. Whether the serializer falls back to the member name for them probably still needs a look. Every switch over these enums also needs checking for missing cases, as do the if-comparisons that build marriage sentences. Tests should pin the existing numbers and codes, check that the new values round-trip through serialization, and check that a spouse relationship still yields the male/unknown or female marriage sentence.